The WLAN EVM view that sets up the "Edit RU Allocation" button keeps it in a local variable with a meaningless placeholder name, value2. This makes the setup hard to follow. The variable should get a descriptive name that says what it holds. This is part of a wider cleanup of placeholder names such as temp, list2 and num across the presentation code. Behaviour must stay exactly the same.

Right now the method builds an ActionValue with the key "EditRuAllocation" and stores it in a local called value2. It gives the value a label from SoftpanelResources.Methods.EditRuAllocation and an Action that opens editRuAllocationDialog through the NavigationService. It also sets a Modifier that depends on radioStd: the button becomes visible when Utilities.Is11ax(radioStd) is true. Last, it registers the value with base.AddValue. The name value2 says nothing about this, and the "2" hints at a value1 that does not exist in this method. I am renaming the local to editRuAllocationAction. That name matches its key and the dialog view model next to it, editRuAllocationDialog.

This is a rename only. The ActionValue key, the label function, the delegate bodies, the modifier's dependency on radioStd, and the AddValue call all stay the same. The only edits are the five places value2 appears. The lambda parameter paramValue stays as it is, because it is already clear enough. Since nothing changes at runtime, no new test is needed. The existing check should still hold: the Edit RU Allocation button is visible only for an 11ax radio standard, and its visibility is recomputed when radioStd changes.